Several test classes each build the path to the game's saved-data XML file themselves, and two of them also carry their own copy of "wait for the save to land, then read it back". ScreenTests and PlayTests even wrap the fixture's reflection helper in a private get. Every suite spells out GameFixture.get, GameFixture.set and GameFixture.waitFor in full, which clutters long assertions. I want one shared place that knows where saved data lives and how to wait for and read a save. I also want the fixture's static helpers callable by bare name, so the tests read more easily and the copies cannot drift apart.

Right now this test class has a private SavedFile property that joins f.SaveFolder, "FindTeddy" and "saveddata.xml". ScreenTests has the same property, plus a private waitForSave that waits until there are no pending messages and the file exists, then deserialises it with XmlSerializer. PlayTests builds the same path inline inside its own savedFile helper, and before reading it calls GameFixture.waitFor with the same condition. ScreenTests and PlayTests also define a private static get that just forwards to GameFixture.get. Everywhere else, calls are written in full: GameFixture.get, GameFixture.set, GameFixture.waitFor.

The need is plain duplication. The save location is a fact about the fixture's temp save folder, not about any one suite, and the wait-then-deserialise sequence is the same in every copy. If the folder layout or the file name ever changes, three places have to agree. The forwarding get wrappers exist only to cut down the long qualified names, and each class solves that on its own.

I'll put a public SavedFile property on GameFixture next to SaveFolder, and a waitForSavedFile method that runs waitFor on "Messages is empty and the file exists", then opens SavedFile and deserialises a SavedData. That means GameFixture needs System.Xml.Serialization, and PlayTests and ScreenTests can drop that using. PlayTests no longer needs System.IO at all. For the naming noise, a `using static FindTeddy.Tests.GameFixture;` in each test file brings get, set and waitFor into scope, so the private wrappers go away and the GameFixture. prefixes can be dropped. I prefer this to a shared base class: the suites already take the fixture through their constructors, and a base class would change how the tests are wired for no real gain. Instance members like SavedFile still go through f.

In this file, the test that writes a crafted SavedData switches to f.SavedFile when it creates the directory and the file and when it deletes the file afterwards. The test that deletes the file, checks that nothing was written, then writes a deliberately broken XML fragment also points at f.SavedFile. The reflection calls on mainMenuScreen, initialLoadAttempted, line2, currentPage, backgroundItems, position, nextScreen, screen_move_offset and creditsScreen become bare get and set. None of this should change behaviour. The path the fixture builds is the same one each class built before.

One thing to check with the static import: get is overloaded on GameFixture and accepts both an object and a Type, as the backgroundItems lookup on typeof(Background) shows. Without the prefix, overload resolution has to stay the same. Any local member called get, set or waitFor in a test class would shadow the import, which is another reason the private get wrappers have to go rather than stay. Also, waitForSavedFile only returns once the message queue is empty. A caller that deletes the file and then triggers a save gets the new contents, not stale ones, as long as it deletes first, which the ScreenTests callers do.

No new test is needed. The existing suites are the check. The save-round-trip tests in ScreenTests and PlayTests, and the load and corrupt-file tests here, should pass unchanged. They prove that the shared path matches where the game actually writes, and that waitForSavedFile returns the freshly written SavedData.